When xlsx2xml is given an output name with no dot, such as "products", it crashes before the error handling runs and prints no message. Any output name should work. A name without an extension should produce the XML under that exact name and the schema next to it as that name plus ".xsd".

Right now outXsdName comes from cutting outXmlName at its last dot. The existing comment says what happens when there is no dot: LastIndexOf returns -1, and Substring(0, -1) throws before the try block is reached. So the user sees no error message. The tool does not need a dot at all. The clean meaning of "strip the extension" for a name without one is to keep the whole name. When index is -1 I will use outXmlName.Length as the cut point, and I will replace the comment. I prefer this to rejecting dotless names or tacking ".xml" onto them. Both of those would change the file the user asked for. A name with a dot still splits exactly as it does now.

The test should run the tool from the 004_xlsx2xml setup with "products" as the output. It should check two things. First, a file named exactly "products" exists and its root is Products. Second, "products.xsd" exists and its root carries id="Products". Together these confirm that no extension gets added to the XML file and that the schema sits next to it.